In the report code for the GNR_SPS and SRF_SPS server segments, the comment above the operational-state check describes it backwards. It calls the matched states "normal" and says err == false means "no error". Readers need it to state plainly which states count as errors.

The branch tests whether fwBasicInfo.operationalState is 0x05 with a non-zero umaState.Size, or is neither 0x01 nor 0x04. The comment above it says a match means the state is normal and that err == false means "no error". I need to confirm against the body and the default branch that a match is the error path and that err == false means "error" there. If so, the comment is inverted and invites a wrong "fix" of the condition. I will rewrite it to say these states count as errors, that err == false means "error" as in the default branch, and that 0x05 means M0 without UMA and 0x01 means M0 with UMA.

This is a comment-only change. The condition stays exactly as it is, so no other code has to follow. I am dropping the old remark about state 0x05 with size 0. Reading the condition exactly, 0x05 is neither 0x01 nor 0x04, so the second clause is true for it whatever the size. That makes the size test in the first clause redundant today. Since behaviour does not change, no new test is strictly required. If coverage is wanted, a test should fix the branch outcome for states 0x01, 0x04, and 0x05, each with zero and with non-zero UMA size.